The message and notice buttons in the CTTrading top bar do nothing when clicked. Clicking either one should open its panel, the messages view or the notices view. The panel should appear in the same spot below the window's top-right area where the shortcut panel opens, with the same dimmed overlay behind it. Right now users have no way to reach their messages or notices from the main screen.

Btn_Close_Click already handles both Btn_ShortCut and Btn_Close, and it branches on the sender's Name. For the shortcut case it positions CTShortCut at Me.Top + 71 and Me.Left + Me.Width - 334, sets Opacity to 1, and calls Show. The position is set with moving turned off through SetMoveStatus(False), and SetMoveStatus(True) is called again after the panel is shown. Btn_Msg and Btn_Notice are not wired to any handler, so nothing happens when they are clicked. I could give each button its own handler, but the existing handler already dispatches by name. Adding both buttons to its Handles clause with two new Case branches keeps the positioning code in one place.

Each new branch calls SetOpacityScreen with CTMessages or CTMessagesNotice and then repeats the same placement sequence. I assume CTOpacityScreen follows the popup's position, so I keep the identical offsets. The sender is cast to Guna2CircleButton, so both new buttons must really be that type, or the cast will throw. I also need to check that CTMessages and CTMessagesNotice expose SetMoveStatus the way CTShortCut does. A UI test should pin down that each click shows the right form at Top = Me.Top + 71 and Left = Me.Left + Me.Width - 334.